The mirror-rooftop puzzle has no scene-level test, while the spotlight puzzle next to it in the tests already does. A regression in the mirror game can ship unnoticed: cell selection, swapping two cells, the reset button, the winning layout, or the ray sprites lighting up. I want a test that builds the game the way the scene does and plays it through to the win event. It should also confirm that selection and reset restore the expected cell state. Building the grid cells means sometimes creating a clickable object that has no click handler of its own.

The test class already has a spotlight test. It stages the scene, adds the game component to a hidden object, builds clickables with the `Clickable` helper, injects private fields through `GameScenes.Set`, then plays and clicks until `Won()`. Today `Clickable` takes an `Action onClick` as its third argument and always attaches a `ButtonEvent` that calls it. The mirror game's cells are `Partition` components, and their own clicks probably go through the partition and game logic rather than through a test-supplied callback. So I need a clickable that has a collider and no `ButtonEvent` listener.

My plan is to reorder the `Clickable` signature so the parent comes before the callback, and to give the callback a default of null. The `ButtonEvent` is added only when a callback is given. Putting the optional parameter last is the only way to default it. I also find the parent-then-callback order easier to read, because the lambda ends up at the end of the argument list. The two spotlight call sites (crystals and arrows) have to change to the new argument order. They keep their behaviour, since they still pass a callback. I considered adding a second overload, but with one optional parameter the helper stays single.

For the mirror test, I build a 7 by 7 array. Row 0 and column 0 only carry ray data. Cells exist for r and c from 1 to 6. Each `Partition` gets a `SpriteRenderer`, its `posX` and `posY`, and the glow sprites the game expects in `firstCollisionSprite` and `secondCollisionSprite`. The game is given `partitions` (the non-null cells), `horizontalLines`, and a parallel `verticalLines` list with separate sprites. That way the game can tell the two ray directions apart. The `RayData` coordinates use sbyte loops to match the field types.

The assertions should cover the observable behaviour. At start, cell (2,3) is shown. Clicking (2,3) and then (3,2) should leave (3,2) at unit scale, which probably pins down that its selection highlight is undone. Clicking (2,2) then makes (2,2) visible and hides (2,3), which checks that a swap happened. The reset button at `ResetAt` must restore the original visibility. After that, a fixed sequence of five swaps — (23,22), (32,33), (52,42), (45,53), (66,55) — should finish the puzzle and fire `winEvent`. I encode each pair as two-digit numbers and split them with division and modulo. That works only because every index here is a single digit, which holds for a 7-wide grid.

I will also check that cell (5,5) ends up rotated 90° about z. That pins the orientation handling that goes with the swaps. And I will check that at least one horizontal ray sprite is enabled, so the win is visible and not just an event. Whether these exact coordinates match the game's built-in level still needs checking against `GameMirrorRooftop`'s layout. If the level data differs, the swap list has to be adjusted rather than the assertions loosened.

The only extra import needed is the `Gameplay.Games.GameMirrorRooftop` namespace. Nothing outside the test file changes, so the work stays limited to test scaffolding plus the small helper refactor.